A vehicle that loses its slipstream rival, gets it back and then loses it again should keep the slipstream for the usual stop delay after each loss. Today the second loss can end the slipstream early, because the grace period seems to run from the first loss.

Once the aspiration time passes minAspirationTime, the code sets isAspired. It clears timeSinceNoAspiration to -1 only inside the branch that starts aspirationFx, and only when m_isDisplayingEffects is set and the effect is not already playing. So if the rival comes back while the effect is still playing from the grace period after the first loss, the timestamp is never cleared. The next loss probably measures its stop delay from the old loss time, and the slipstream ends too soon. The same stale value is left when effects are not displayed, because the reset sits behind that flag.

I will move the reset out of the effect branch so that every aspired frame clears it. The grace period then depends only on the aspiration state, not on whether the effect happened to be started. A moto test should pin this down: aspirate, move the rival aside, and check the effect still plays after a short wait. Then bring the rival back, move it away again, and check the effect is still playing after the same short wait.